The purchase completion browser, like the other purchase browsers, uses its own ad hoc dialog-result names and reads the completion date range names directly off a static. Both have since been consolidated into shared definitions. The browser needs to build again against these, and it should keep reporting a saved completion as a success to its callers.

Today the browser fills its date-range combo from `PurchaseCompletionDates.Names`. In the detail dialog path, it starts from `RecResults.Initial`. When the dialog returns OK, it marks the result `RecResults.Refresh`, refills the grid and refocuses the new `CompletionId`. It returns true only for `Refresh`. The shared `RecResults` now appears to use a small common set (Initial, Success, Cancelled, Aborted, Deleted, Changed), and the sibling browsers map their old Next/New/Modify values onto `Success`. So `Refresh` here should become `Success` as well, both where it is assigned and in the return check. Callers that loop while the dialog succeeds then keep working.

The date names now sit behind `PurchaseCompletionDates.Instance.Names`. That type, and probably the shared enum too, live under `RalbeRio.Purchase.UI`. Partner UI types are also needed, so I add both usings. A check should confirm that an OK dialog still returns true, that a cancel returns false, and that the combo still lists the same entries.